When I add a search engine from the search suggestion list, by picking "More..." and filling in the add-engine dialog, the new engine does not show up in the list I came from. I have to close and reopen things before I can choose it. I want the engine to appear in that list as soon as the dialog saves it. Once I pick it, text typed in a tab's address box and sent with Enter should search through the address I gave. The engine should also be stored for the current user in the same form that the main window reads back.

Both lists that offer "More...", frmOnlineSearch and cboLv, hide themselves and open frmAddEngine with ShowDialog, then ignore the result. frmAddEngine writes the entry to SearchEngine.xml and closes with DialogResult.OK. Nothing tells the list to reload, so the new engine only appears the next time the list is built. The fix in those two callers is small: refill with ListOfEngines when the dialog answers OK.

frmAddEngine also encrypts the user name with its own private TripleDES/MD5 routine. frmMain.LoadSearchEngine matches entries by that encrypted UserName, so the two must agree exactly. Keeping a second copy of the cipher invites drift. I'll call frmMain.Encrypt with the same "outp9073" key and drop the local routine along with its cryptography imports. ECB still gives the same text for the same name, so the lookup of an existing engine by user and name keeps working.

In the frmOnlineSearch constructor, ListOfEngines runs before translation. If translation rewrites item texts or the strip, the freshly built list (including "More...") could come out wrong. So I'll build the list after translating, which is probably the order it always needed.

The real work is a test that drives the whole path. It starts the main window, shows frmOnlineSearch, and uses WhenShown to fill frmAddEngine with a name and a local test-server address ending in "find?q=", then presses Add. It then clicks "More..." in tsLoadhistory. Afterwards it asserts that exactly one item named "Local" exists, so a refill that duplicated entries would fail too. It clicks that item, types "kittens" in the current tab's txtUrl, sends Enter through OnKeyDown, and waits for the browser to land on the engine address with "kittens" appended.

Two test-harness problems come up. First, under Mono, ToolStripItem.PerformClick raises no ItemClicked, so I need a helper that selects the item and invokes ToolStrip.OnItemClicked on its owner through reflection. Second, several tests call Program.Start() directly. Those start with the default settings, so the start-up update check may answer in the middle of a test. The existing StartWithoutUpdateCheck only turns SearchUpdates to "Never". I'll replace it with a single Start helper that does that and also points UpdateUrl at an unreachable local port, so any stray check has nowhere to go. The helper starts with keepData:=True, and every test in this class will use it.

Edge cases worth a thought: adding a name that already exists for the same user should update its address rather than add a second entry. The Single assertion does not cover this, since the test adds the name only once. Cancelling the dialog must not reload, and the OK check handles that. The "sys" user, meaning no one logged in, goes through the same Encrypt call. I should still check that frmMain.Encrypt is reachable from frmAddEngine and produces the same output as the removed routine, or existing saved entries would no longer match.